The empty-spread and last-line checks in the goods entry form scan only as many goods lines as the grid has columns. Lines beyond that count go unchecked. Both checks should cover every goods line, so that an entered line is never missed when deciding whether the spread is empty or where it ends.

Right now, fiCheckSpreadIsEmpty and fiCheckSpreadLastLine both loop from 1 to vaSpread1.MaxCols and index WrkExtGods[i] on each pass, testing GcEcgGdsKey against zero. The existing comment already notes the mismatch: the bound is a column count, but the index selects goods lines. So the number of lines checked depends on how wide the grid is, not on how many lines can hold data. If MaxCols is smaller than the line count, the empty check can report empty when a later line has data. The last-line check can also stop short.

I'll make both loops run over the full 210 goods lines, matching the array's line capacity, and replace the comment to say so. I'm not switching to vaSpread1.MaxRows because the rows may not map one-to-one onto goods lines. I still need to confirm that WrkExtGods is sized so index 210 is valid. A test should put data only in line 210 and confirm that both checks find it.